When someone replies to a forum post, the "RE: " subject rule is written out twice: once for the subject shown on the reply form and once for the subject actually saved. If one copy changes, the subject the user sees and the one stored could differ. I want a single definition of the reply subject so the two always match, with no visible change in behaviour.

Right now the page load sets lblNewSubject by checking whether thisPost.subject.IndexOf("RE:") is 0. If it is, it shows the HTML-encoded subject; otherwise it shows "RE: " followed by the encoded subject. submitForumPost repeats the same test with a ternary on replyTo.subject to build thisPost.subject. The logic is the same, but it lives in two forms, so a later tweak such as case handling would have to be made in both places. I'll move the rule into one private static helper that takes the raw subject and returns the reply subject, and call it from both spots. On the display side I'll HTML-encode the helper's result rather than encode first and prefix after. Because "RE: " contains no characters that HtmlEncode changes, the rendered text stays exactly the same.

I'm deliberately keeping the comparison as it is, an ordinal-free IndexOf("RE:") == 0, so that no subject gets a different prefix after this. A null subject would throw here just as it does today. A test should check three things. A subject already starting with "RE:" comes back unchanged. Any other subject gets "RE: " in front. A subject with markup characters is shown encoded, and the label text matches the encoded form of the subject that ends up stored.